The view logical classes in the data view layer (the popup window, main popup, text cell content, notes, hand list, diagram, graphs, filter and counter views) cannot be extended from another source file. That forces every new behaviour for them into their existing files. We want these classes to be open to extension from separate files without changing their public shape.

Separately, the free-floating popup window is moved as if it lived inside a poker table container. It should instead be moved and placed as an ordinary desktop window.

Right now each of these logical classes is a plain sealed-in-one-file class deriving from FrameworkElementLogical, TextBlockLogical or PopupViewLogical. To add members from a companion file, every one of them has to become partial. That includes PopupWindowLogical, TextCellContentViewLogical, MainPopupLogical, NotesContainerViewLogical, PostflopDiagramViewLogical, GraphsTabItemLogical, FilterCellContentViewLogical, HandsContainerViewLogical, NotesIconViewLogical and HandsCounterViewLogical. Adding the modifier is purely additive: base classes, interfaces such as IAssignPopupHelper, fields and constructors stay as they are. Subclassing would be the other option, but it would mean changing every place that instantiates these types. Partial keeps the existing type names and call sites intact.

In PopupWindowLogical.GetRootView the window is built with no chrome and transparency, and MovingHelper is told its container type is Holdem. That ties dragging and bounds to a table container. The window, however, is a top-level window that WindowPositionHelper already adjusts to fit the monitor. Switching the container type to Desktop matches what the window actually is. The PinOnMoved handling after it should keep working. I still need to check that MovingHelper's Desktop mode treats a moved window the same way, so that the pin still fires.

In MainPopupLogical the TabStripPlacement mapping uses bare Dock.Top, Dock.Left and Dock.Bottom. Once companion partial files bring extra names into scope, Dock probably becomes ambiguous. So I qualify it as System.Windows.Controls.Dock and keep the same mapping: Down maps to Top, LeftTop maps to Left, and anything else maps to Bottom. A test should confirm that this mapping is unchanged for each PopupTabsPlacement value. It should also confirm that the popup window drags freely across the desktop, stays fitted to the monitor, and still pins after moving when PinOnMoved is set.